Across the request and response classes, decode and serialize methods build an object, store it in a throwaway local, and return it on the next line. In FriendInfo this adds noise and a misleadingly named local (myInfo). The methods should read as direct returns, with no change in behaviour.

In FriendInfo, the decoding method returns null on a failed check. Otherwise it builds a FriendInfo from source with an object initializer, setting uid, name, photo, online and the other fields, assigns it to myInfo, and returns it. SerializeJson does the same thing: it fills a JsonObject collection initializer into obj and then returns obj. Neither local is read or changed in between, so they only add a line and a name. myInfo suggests "my own info" when the object is really a friend's. I'll return the initializer expressions directly.

The same pattern shows up in GetWealthRequest, CancelGameRequest, IsFriendsOnlineRequest, PlayerInfoRequest and ReportTransactionsRequest, so I'm cleaning those up too to keep things consistent. The null-return guard stays as it is. The existing round-trip tests, decode from a JsonObject and compare the fields or the serialized output, should still pass unchanged, because the semantics stay identical.